In MeleeEnemy's movement step, the value computed from elapsed time over distance / speed is named `time`. It is really a normalized progress fraction that runs from 0 to 1, not a time, and the name misleads readers. It should be named for what it holds, matching the clearer names being adopted elsewhere.

The local in MeleeEnemy is (Time.time - startTime) divided by (distance / speed). It is the fraction of the dash completed. The comment just above it even calls it progress, running from 0 to 1. The code checks it against 1 and feeds it to DOVirtual.EasedValue to pick a point on the line from startPosition to targetPosition, which is then clamped into the playground. Calling it `time` suggests seconds and invites bugs from anyone who mixes it with Time.time. I'll rename it to `progress`. That agrees with the existing comment and with the same rename in Hero, where it was `delta`. A new comment would not fix the misleading name.

This is a pure local rename. The check stays `<= 1`, and the lerp, clamp and CircleCastAll sweep are unchanged, so behavior is identical. The variable is local, so nothing outside the method is affected. Compiling is the check. No new test is needed beyond the existing movement behavior staying the same.